The game engine class has collected compiler warnings and clutter that make it harder to read and maintain. There are locals that are assigned but never read, casts that do nothing, a variable with a garbled name, and the bonus-expiry check looks the same dictionary entry up several times under different throwaway names. I'd like this code tidied so it builds without these "unused variable" and "redundant cast" warnings and reads clearly. Gameplay must not change at all: zoom framing, bomb and slowdown shrink timing, bonus pickup and miss handling, and collision back-off should all behave exactly as they do now.

The class works, but several spots carry dead weight. In `setZoom` a `terrain` object is fetched with `GameObject.Find("Terrain")` and never used afterwards. Only `Terrain/ZoomObject` and the camera matter. In the multi-collision branch, `nbTest` is incremented inside the `Physics.CheckSphere` back-off loop and never read. Further down, `t1` captures `Time.time` before the `while(!end)` loop and is also never read. Each of these draws a warning and suggests logic that does not exist.

The casts are the second group. `(float)i/(float)20` appears in three places that fill the 21-entry `precalcul` table for `TweenEquations.EaseOut`. Casting `i` alone already forces float division, so casting the literal 20 changes nothing. In the same way, `_margeZ / (float)Screen.height` is already float division because `_margeZ` is a float. `(float)(diminuTime * 0.5f)` wraps an expression that is already a float. I will drop the extra casts but keep `(float)i` in each table loop, because removing that one would turn the ratios into integer division and flatten the easing table to zeros plus a single one. That is the easy mistake here, so it is the edge case I am most careful about.

The bonus-expiry block is the messiest part. Inside the check `bd.time < Time.time`, it fetches `__bonusEnd[name]` three more times as `destr`, `des` and `destryy`. It uses them to read `isGot` and `bonusObject`. `bd` is already in hand for the time comparison, so I will read `isGot` and `bonusObject` straight from it. Before relying on that, I still need to check how `bd` is obtained in the enclosing loop and confirm it holds the same entry stored under `name`. If it does, the values are identical whether `BonusDestruction` is a class or a struct, because nothing writes to the entry between the comparison and these reads. The branches stay as they are. A missed bonus still destroys the object, removes `name` from `__bonusEnd` and calls `__gameController.bonusMissed()`. A collected one still goes to `getBonus`.

The smaller edits follow the same spirit. `waitttt` becomes `wait`, matching the name already used in the slowdown-radius path. In the touched-marbles search, `float d;` followed by a separate assignment becomes a single initialised declaration. I considered going further, for example pulling the three copies of the `precalcul` loop into a shared helper. That changes structure rather than just removing noise, so I am leaving it for a separate pass where it can be reviewed on its own.

Nothing outside this class depends on any of the removed locals, since they were all private to their methods. No callers need updating. The unbounded back-off loop, which the existing comment contrasts with the single-collision case, keeps its exact condition and step of `0.03f` along the normalised speed. Only the counter goes away.

This is meant to be behaviour-neutral, so a test should pin the observable numbers rather than the structure. The `precalcul` values for indices 0 through 20 should equal `EaseOut(i/20f, 0, 1)`. The delayed-decrement time should equal `Time.time + precalcul[pcm] * 0.5f` for both the bomb path and the slowdown path. The zoom fraction for a given margin should equal `1 - margin/Screen.height`, for example 0.9 for a margin of 100 on a 1000 px screen, as the comment says. For bonuses, an expired ungot entry should be destroyed, removed and reported as missed exactly once, and an expired got entry should go through `getBonus`.